Several constructors start a background loop with Task.Run. The result goes into a local `task` variable that is first set to null and then assigned, and nothing ever reads it. This adds noise and can trigger unused-variable warnings. The wanted outcome is to drop the dead local everywhere it appears, across the related classes, without changing when or how the background loops start and run.

In each of these constructors the code declares `System.Threading.Tasks.Task task = null;` (or `Task task = null;`) and then assigns the result of Task.Run to it. The loop inside runs `while (!Disposed)` and is stopped by the Disposed flag, not by anything holding the task handle. The variable goes out of scope at the end of the constructor and nothing reads it. It does not affect the task's lifetime, because a running Task stays alive whether or not a local refers to it. Exceptions from the loop were already unobserved, so dropping the reference changes nothing there either. I call Task.Run directly and discard the result.

I considered storing the task in a field so Dispose could wait on it. That changes shutdown behavior, and no code awaits these tasks today, so I keep this a pure cleanup. The same pattern appears in other files, including the `Task task = null;` spelling, so I apply the same edit there to keep things consistent. The loop bodies and the `Disposed = false` setup before several of the calls stay as they are. There is no new behavior to test. The existing behavior to pin down is that the background loops still start when the objects are constructed and exit once Disposed becomes true.